There is no test for overwriting a saved edit referee. In that flow, the user loads an existing edit referee into the referee creation screen, renames it, and in the save dialog picks that referee's own row and answers yes to the overwrite question. The result should be that the referee stays in the same slot, keeps its referee ID, and carries the new name after a save and reload. No extra entry should be created. Nothing checks this now, so a regression that appends a duplicate or assigns a fresh ID would go unnoticed.

The craft tests already cover ring saving and check that costume data survives a round trip. The referee edit-and-overwrite path has no coverage. That path sets Menu_RefereeCreate.referee_data from the edit copy of a saved referee, then RefereeSave.Update acts when the overwrite question is confirmed. I want a test that drives this path as closely as the game does and then checks the persisted result.

The setup follows the existing helpers. Boot() gives me a save, and I add a referee with AddEditReferee(NewReferee("Old Name"), true). I record its slot as editRefereeData.Count - 1 and note its editRefereeID, then call Save(). Next I build what Menu_RefereeCreate produces on load: a new RefereeData whose Prm is a clone of the stored referee's Prm and whose appearance is set from the stored appearanceData. After that I rename it. Building it this way means the test exercises an edit copy, not the stored object.

I don't want to go through the whole UI. Instead I create inactive GameObjects carrying a RefereeSave component and a Dialog_Select component, and set the private fields by reflection. The question's curPos is set to Yes. referee_list gets the row indices. Active_Cursor is set to slot + 1, which probably means cursor position 0 is a "new" entry, and that needs checking against RefereeSave. edit_dialog_select points at the question, and flg_dialog is true. I also set flg_Active to true, invoke the non-public Update, and assert that the dialog has closed. Keeping the GameObjects inactive probably stops Unity lifecycle methods from running on their own, so calling Update directly is the only thing that drives the dialog.

The test then saves and reloads. It pins down three things: the count is still slot + 1, so no duplicate was appended; the ID at that slot is unchanged; and the name there is "New Name". If RefereeSave needs other state, such as a selection list or extra fields, the test will show it, and I'll set those fields too. No production code should need to change.